Mailbox code has bare literals: the mailbox-full threshold of 100 and a 30-second timeout on mail page requests. Matching values are copied across other files. They should become named shared values so the limit and timeouts stay consistent and can be changed in one place.

Right now the full-check property in Mailbox returns false while totalMailCount is below 100 and true from 100 upward. The paging loop calls Telbeto.Instance.GetMail for each page with TELBETO_MAIL_PAGE_SIZE and a hard-coded 30f timeout. Several other classes pass the same 30f to Gluon.Instance.GetAttributes, and GluonManager uses 15 for its attribute downloads. So identical numbers are scattered with nothing tying them together. I'll compare against MAX_SIZE and pass EW_CONST.GLUON_REQUEST_LONG_TIMEOUT. Sharing one EW_CONST entry across Mailbox and the attribute callers beats a per-class timeout field because they are the same policy.

This must not change behaviour. MAX_SIZE has to equal 100 and the long timeout has to equal 30. The 15-second calls use a separate attribute timeout, so that value must not be merged into the long timeout. I still need to confirm where MAX_SIZE is declared and that nothing else reads it differently. A test should pin the full check to false at 99 and true at 100, and check that the GetMail timeout is still 30 seconds.